When a paid event date is booked with the plain Register button, for example with the payment type set to Offline, the registration is stored with an amount of 0. Only the PayPal path records what the attendee owes. The organiser then has no record of the amount still to collect. Offline registrations should store the same amount due as PayPal ones, including tax, and should remain unpaid.

BtnRegisterEvent_Click currently calls RegisterForEvent(0m). The PayPal path instead stores what AmountDue() computes from the posted hfSelectedPayment choice, the date's prices, discounts and tax. So any registration made without PayPal loses the amount. The fix is to pass AmountDue() from the register button as well. That way a single calculation decides the amount for both paths, and I don't write a second one for offline payment. There is one edge case. The Register button is probably also used when payment is turned off entirely. In that case the stored amount must stay 0 and must not come from prices that happen to be configured. So AmountDue() has to return 0m early when either the portal setting PaymentEnabled or the date's PaymentEnabled is off, and its summary should say so. Whether the PayPal handler relies on that guard still needs a look, but the guard should not change its result where payment is on.

For the test, I extend the existing PayPal tax test and rename it to cover registrations generally. I add a module with PaymentType=Offline, register for date RID=4 with the Register form, and assert that the row stores the amount "44" with Paid "0". That is the same taxed price the test already reads for that date under PayPal, and it confirms the offline booking stays unpaid.